Several helpers in the tutorial code keep a temporary local only to return it on the next line. Examples are the decoration and reward sprite loaders and the skill builder. This adds noise for readers. The helpers should return their results directly, with no change in what they return.

In this tutorial file, three helpers end the same way. The decoration sprite loader and the reward sprite loader build a path, put the result of Resources.Load<Sprite> into a local, and return that local. The skill builder news up a Skill from enableSkill and disableSkill, stores it, and returns it. None of these locals is read again or passed to anything else, so they serve no purpose. I can return the expression directly, and each caller gets the same object. A missing resource still comes back as a null sprite, as the comment says, so callers that check for null are unaffected.

The same pattern appears elsewhere, and I am cleaning it up there too. The non-tutorial GetDecorationSprite and the customer factory both return a temporary. The ClickAddCustomer skill stores the BottomUI in a local just to add to its count. Both LoadAllCustomerPrefabs methods fill an array only to read back the element just stored. This is purely a refactor, so no new test is needed. The existing behavior of the sprite and skill getters should simply stay the same.